When a repository import fails quietly, the transaction on the project's parent stays open. This happens if the dependencies element can't be selected, if importing dependencies fails, or if an object's Update returns false. Only exceptions roll it back today. Every failure path should roll back, so later work doesn't run inside a stale, half-applied transaction.

The method opens a transaction on Project.Parent and then tries three things: select the NameDependencies element with Loader.SelectElement, run ImportDependencies, and call Update on each object in Objects. If any of these returns false, the method returns false at once. A comment even admits that this leaves the transaction open, and that only the exception path rolls it back. On success it reaches CommitTransaction. So the false returns leak an open transaction, and the next caller probably nests inside it or trips over it.

I'll call Project.Parent.RollbackTransaction right before each of the three false returns, wrapping the single-line ifs in braces, and rewrite the comment to match. A finally block with a committed flag would be more general, but the catch handler probably does its own rollback already, and I'd risk rolling back twice, so explicit calls are the smaller change. The selected element isn't unselected on the early exit after ImportDependencies fails. I'm leaving that as it is, but it still needs a look.

Tests should force each of the three failure points and assert that the method returns false, that a rollback happens, and that no transaction is left open.